In the Carnê-Leão monthly summary, a deduction link that names a specific subcategory also pulls in expenses from unrelated categories. Subcategory ids start from 1 inside each category, so linking Médica/Consulta also counts Lazer/Cinema whenever both share the same number. The deduction total is then too high. A link to a subcategory should count only expenses in that exact category and subcategory. A link without a subcategory should still cover the whole category.

The summary service loads the user's active vínculos and builds two lists. catIds collects CategoriaDeducaoId from every link, including links that name a subcategory. subIds collects the bare SubcategoriaDeducaoId. A movimentação of a type "S" category qualifies when its CategoriaId is in catIds or its SubcategoriaId is in subIds. Subcategory ids are per-category, so the bare number matches subcategories of any category. There is also a second issue: a subcategory link puts its whole category into catIds, so every sibling subcategory is deducted too.

I'll fix both. catIds will take only links whose SubcategoriaDeducaoId is null. Subcategory links become a composite key, CategoriaDeducaoId * 1000 + SubcategoriaDeducaoId. The query will compare the same expression built from the movement's CategoriaId (defaulting to 0 when null) and SubcategoriaId. A plain integer list keeps the Contains calls translatable by EF. A list of tuples, or a join against the vínculos, probably would not translate as cleanly. The multiplier assumes subcategory numbers stay below 1000. That seems reasonable for per-category counters, but it is worth keeping in mind.

The test should create two expense categories, each with one subcategory. It should assert that the two subcategory ids are equal, so the collision is real. It then links only Médica/Consulta, posts −300 and −100 expenses two years back, and checks that deducaoTotal for that month is exactly 300. I'd still want to look at any other place that reads these vínculos, in case it matches by bare subcategory id in the same way.